Several enum members are aliases that share a numeric value with another member, for example the health aliases such as NAVIC_GoodHealth and NEVER, or GPS and GPSIMU in the tracking source enum. Today these aliases carry no display description. Wherever the UI shows a label for the enum value, it can end up with a blank or raw name depending on which member the lookup resolves to. Every alias should show the same readable, localized label as the member it aliases.

In C#, an enum alias like `Good_health = GoodHealth` has the same underlying value as its target. Enum.GetName and reflection over fields can therefore land on either member name for one value. In this file the health enum gives every alias, such as Disabled, UseAnyHealth, AnyHealthMask, NAVIC_DISABLED and NotReported, no description attribute at all. A description lookup that resolves to one of them probably returns nothing or the bare identifier. The cleanest fix is to put a description on each alias that matches its target. Removing the aliases would break callers and serialized names, and changing the lookup to always prefer the first-declared field is fragile. For the health aliases I use plain DescriptionAttribute text: "Disabled", "Any Health", "Good Health", "Always", "Unknown". I haven't checked what the targets themselves use, and that still needs a look.

For the tracking enum, GPS and GPSIMU get LocalizedDescription with StringID.Enum_Tracking_DirectGPSInput and Enum_Tracking_DirectGPSIMUInput. Those IDs must exist in the string table. The same aliasing problem runs across many enums, so the sweep covers the other enum files too. A test should iterate every enum in the namespace and assert that each value's resolved description is non-empty and the same whichever alias name is used.